The battle tests and the player tests each carry their own private copy of the same setup helper. That helper loads the data, starts story stage st01 and makes the scene live. Two copies can drift apart, so a fix to one may not reach the other. Every test that needs story stage st01 running should get it from one shared place, and the tests should behave exactly as they do now.

Right now BattleTests and PlayerTests each declare a static LiveStory that calls BattleKit.Data(), then BattleKit.Story("st01"), then BattleKit.Live(), and returns the StoryBrain. The bodies are identical. Every other scene-building step already lives on the static BattleKit class next to Story, Live, Hero, Enemies and Kill. This one piece of setup probably stayed local only because it started in one test class and was copied into the next.

I'll move the helper onto BattleKit as a public static LiveStory with the same three calls in the same order, so the behaviour doesn't change. Then I'll drop both private copies and point every call site at BattleKit.LiveStory(). Some callers ignore the returned brain, such as the camera-follow test and the stick-walk test. That still works, because the result can simply be discarded. I thought about giving the helper a stage-id parameter, but every caller uses st01. A plain name with a comment is clearer than a parameter nobody varies. No new test is needed. The existing battle and player tests are the check: each should pass unchanged, which shows the shared helper builds the same live st01 scene the local copies did. Other test classes may have their own copies, and those still need a look.